Converting a DIB (for example a pasted bitmap) into a texture has two problems. First, 32-bit bitmaps whose fourth byte is unused and always zero come out fully transparent. Second, low bit-depth bitmaps (palettized or 16-bit) are read as if they held direct colour, which gives garbage. Such images should instead show up opaque, and unsupported depths should be rejected cleanly.

Right now the conversion gets bytesPerPixel from bitCount / 8 and always reads blue, green and red from dib at offset. It takes the fourth byte as alpha whenever bytesPerPixel >= 4. So for 8-bit or 16-bit data, and probably for 1- and 4-bit data where the division gives zero, it reads bytes that are really palette indices or packed fields, as if they were BGR. I'll return null early when bytesPerPixel < 3. That matches how the method already fails, presumably by returning null. Adding palette or bitfield decoding would be a much bigger job than this fix needs.

For 32-bit images, the fourth byte is often reserved and left at zero, so the image turns invisible. I could check the header's compression or alpha mask, but that isn't reliable across sources. Instead I'll track a flag, anyAlpha, while filling pixels. If no pixel has a nonzero alpha, I'll force every alpha to 255 afterwards. The one case this gets wrong is a truly all-transparent image, which now comes out opaque; that seems acceptable. Tests should cover three things: an all-zero-alpha 32-bit image comes out opaque, mixed alpha is kept as-is, and a 16-bit or 8-bit input returns null.